In the history grid setup, the comment above the Sales column names a specific format version (E870_PL04). The condition below it only checks for the old format. Someone reading the comment could believe the column depends on that one printer format. The comment should describe the actual condition, so readers of the grid layout are not misled when they work on format-dependent columns.

The history grid sets up columns for EndDateTime, PrintoutId and Status without conditions. It then adds a Sales column only when m_oUIDEjViewer.p_eFormatVersion equals EFormatVersion.eOld. The comment above that check says Sales is added only for the E870_PL04 format version. That name does not appear in the condition, which tests eOld. Whether E870_PL04 maps to eOld elsewhere is unclear from here, but the comment should state what the code checks. I'll reword it to say the column is added only for the old format. The second line, saying other versions have no Sales column and Label follows Status directly, still holds, so it stays.

This is a comment-only edit. The condition, the column widths and the bindings all stay the same, so nothing new needs a test. Related edits in the same pass are naming and comment clarity too: renaming fSize to fCollapsedHeight, and renaming range variables to filter names in LoadHistory. Another form collapses rows when the version is eOld, so its comments could probably be checked for the same kind of wording.